On the company registration form, picking a different country from the dropdown list leaves the old state and city in place. Picking a different state leaves the old city. Clearing the form empties the visible fields but keeps the stored company details and selections, so stale values can still pass validation. The form should drop dependent and cleared values consistently.

Today OnCountryDropdownSelect stores the chosen item, writes its value into countriesField and closes the list, but it never touches statesField, citiesField, selectedState or selectedCity. A Canadian state and city can survive a switch to another country, even though a typed country already resets them. OnStateDropdownSelect has the same gap for the city. The clear routine empties the input texts and sets companyTypesDropdown back to 0. It leaves companyName, companyAddress, companyPostcode and the three selected ListItems as they were. Since the checks probably read those stored values rather than the texts, a form that looks blank can still pass.

I'll mirror the typed-country reset inside both dropdown handlers: clear the dependent field text and null the dependent selection before applying the new pick. In the clear routine I'll blank the stored strings and null all three selections along with the texts. The test should pick a state, type a city, then pick another state and check that the city is empty. It should then pick another country and check that state and city are both empty.